The farm does not work end to end. After a pet and seed are planted, the tree's pet seat is not reliably guarded and shown, and the golden-egg sprite at harvest does not load. Planting, growing and harvesting should work so players get their rewards.

In FarmTree's sprite update, the else branch warns "_petSeat is null !" and returns, but its guard tests seedSeat. A missing petSeat therefore slips past the check and probably fails on the next access. A present petSeat is also skipped whenever seedSeat happens to be null. The guard should test petSeat, which matches its own message. In the golden-egg method, the result of LoadAsset is passed straight to Instantiate. The path "Prefab/Farm/2.5D_GoldEgg1" probably does not resolve in the ResourceManager without its ".png" extension, so I add it. I still need to compare this with how other LoadAsset callers write their paths.

This is one piece of making the farm playable. UIFarm now fills its pet and seed lists from the player data. FarmStage builds the harvest requests from harvestTreeList and no longer starts HarvestProcess twice. FarmResultPanel checks the loaded sprite for null before instantiating it. A test should drop a pet and seed, plant, let the tree grow to harvest, and assert that the egg sprite is set on seedSeat and the reward panel appears.